The new utility-inspection work (reading nodes and pipes from the job file, and the manhole command that shoots three points of an outer edge, box corners or a cover) needs plane-geometry helpers that the shared Notelib math code does not have yet. There is nothing to compare two directions within a chosen tolerance, convert degrees, step down and out along an azimuth, interpolate between two locations, turn a point about another in the azimuth sense, or get the centre and fourth corner of a rectangle from three corners. These should live in one shared place so every caller gets the same answers.

Today the geometry helpers in the Brimeto.Notelib namespace have a fixed AngleTolerance of 1e-9 and an IsSameAngle(angle1, angle2) that only asks whether two angles give the same direction. Nothing there lets a caller compare directions within a tolerance of its own. There is also no degree-to-radian conversion, no offset or interpolation between locations, no rotation, and no rectangle help. The box manhole measurement needs these, and probably the pipe and criterion checks do too, since criteria record orientations and tolerances. If each caller writes its own copy, the sign conventions will drift, so I want them next to the existing angle code.

For the tolerance comparison I take the difference of the two angles through Mod2PI, use the smaller of that value and 2π minus it, and compare the result with Math.Abs(tolerance) plus AngleTolerance. The wrap at zero and 2π then takes care of itself, a negative tolerance behaves like a positive one, and a zero tolerance falls back to the existing exact-match slack. I add it as an overload next to the two-argument version and leave that version alone. The down-and-out location and the rotation follow the azimuth convention: azimuth plus π/2 points to the right, so positive offsets go right. RotatePointAroundPoint turns clockwise, so turning an east offset by π/2 should give a south offset. It writes through a ref parameter and keeps the point's elevation. LinearInterpolate blends the elevation only when both ends have one and otherwise returns the missing-value marker, so a false height never gets invented. I also add a small Left/Right side enum and DEG2RAD, because the callers need them.

For the rectangle I could have asked callers to shoot corners in order, but field shots come in any order. So a private helper picks the pair of points farthest apart. In a rectangle that pair is the diagonal, and the third point is the corner between them. The centre is then the midpoint of the diagonal. The missing corner is a + b − corner, which mirrors the known corner across the centre. On ties the comparisons use >=, so the first qualifying pair wins. In a true rectangle only the two sides can tie, never a side with the diagonal, so that choice is harmless. The fourth corner is built from plan coordinates only and carries no elevation, which callers have to expect. Three nearly collinear shots give a meaningless rectangle, and rejecting those is the caller's job.

The new code relies on NLLocation.Traverse2D and Inverse, and alongside this I am adding Azimuth and IsVerticalValid to NLLocation. The manhole command and the utility document are the consumers. Elsewhere I still need to check that Mod2PI returns a value in [0, 2π) as I assume here.

Tests should pin down the following. IsSameAngle with a tolerance across the 0/2π seam, and with a negative tolerance. The down-and-out result for a north azimuth with a positive offset, which must land to the east. The direction of the clockwise rotation, and that the rotated point keeps its z. Interpolation at 0, 0.5 and 1, both with and without elevations. The rectangle centre and fourth corner for shuffled corner orders, including a square.